In Connessione, the AddTags and RemoveTags loops over mDispositivi are each crammed onto one line with colon separators. That goes against the one-statement-per-line style used elsewhere and makes breakpoints and diffs awkward. They should read as ordinary multi-line loops, with no change in behaviour.

Today AddTags registers mVariableSendCommand, mVariableSetValue and mVariableStatusON with LandadorApplicationOpc, each with Quality.Good. It then walks mDispositivi and calls d.AddTags() on each device, all in a single line joined by colons. RemoveTags mirrors this with RemoveTag and d.RemoveTags(). Nothing is broken. The colon form just hides the per-device call, so I can't set a breakpoint on it alone. It also clashes with the style being applied across the project, where colon-chained SyncLock bodies and If/BeginInvoke/Return lines are being split out too.

I'll turn each loop into a normal For Each block with the call on its own line. The order, the loop variable and the calls stay the same. Deleting the loops and relying on device collections to add their own tags is not an option. That path only runs when the connection has a Parent, so these loops are still needed. Since behaviour is unchanged, an existing test is enough if it checks that adding or removing a connection's tags also adds or removes every device's tags.